Entering the main map with no map chosen yet, as a first launch does from a cutscene, leaves the station manager holding an empty map name. Also, stations beyond the last full group of 25 get no planet scene. Both should follow the actual map and station count.

Right now Awake copies MapManager.Map into mapName before it calls MapManager.GetMap(). The map tests expect MapManager.Map to read "teach" once the main scene loads after boot left it empty. So GetMap probably settles the current map when none is set. If so, mapName captures the empty string. The fix is to read MapManager.Map after GetMap has run, which leaves mapName and currentMap agreeing. This is simpler than adding a separate default in this class.

The scene count uses StationNames.Count / 25, which truncates. A map with 26 stations gets one planet scene, so stations 26 and up have no scene. Rounding up with (Count + 24) / 25 gives one scene per started block of 25. Exactly 25 stays at 1 and 26 becomes 2. An empty list still gives 0, and the existing guard lifts that to 1. The comment describing integer division needs updating too. Tests should check that loading main with no map picked reports "teach" and loads planet_teach_00. They should also check the count at 25, 26 and 0 stations.